The party level cap of 27 is written as a bare number in many places: the level-up counter event, experience awards, level-up handling and the max-level heal. Changing the cap means finding and editing every literal. The cap should be defined once so that all of these places agree.

In this event, the counter checks partylevel == 27 to only talk (dialogue 136). After a rank-up it checks partylevel >= 27 to announce the end (dialogue 135). The battle code repeats the same literal in several places: GetEXP returns 0 at 27, the minimum-1 exp reward is skipped at 27, the level-up step is guarded by < 27, the Krawler/CursedSkull/Cape bonus is gated on it, and the max-level branch heals at >= 27. I am replacing each literal with one shared MainManager.levelcap, which probably needs to be declared with a value of 27. I keep every == and >= exactly as it is, so behavior at the current cap does not change.

The comments still say "27". They read as the current value, so I will leave them. A test should show that at levelcap the counter gives dialogue 136 and GetEXP returns 0. At levelcap minus 1, a level-up should reach the cap and trigger dialogue 135.